Services are resolved through many different entry points across the client and business layer: Core.GetService, Inject.Get, IocKernel.Instance, ObjectFactory, Resolver, KernelProvider.Kernel and others. This makes lookups hard to follow and maintain. Every call site should use one consistent service-location entry point.

In the ValueSetController constructor, IValueSetService and IValueSetViewerController are resolved through Core.GetService, while sibling controllers, forms and updaters use Inject.Get, IocKernel.Instance.Get, ObjectFactory.Get, Resolver.GetService, KernelProvider.Kernel.GetService or ServiceLocatorHelper.ServiceProvider.GetService. These are probably all thin wrappers over the same container, but the mix makes it unclear which one is authoritative. I'm moving every call site to ServiceLocator and keeping the existing method shape at each one: GetService where GetService was used, Get where Get was used. That keeps the edit mechanical and behaviour-neutral. I'm not switching to constructor injection. The Lazy extender here is already injected, but changing the other signatures would ripple through callers.

The resolved types stay exactly the same, so nothing should change at runtime. What I still need to check is that ServiceLocator exposes both GetService and Get and is reachable from these namespaces. A smoke test that constructs ValueSetController and gets non-null services should be enough.